In Cannon's followFire, the local that holds the homing shot's target is named `enemy`. When an enemy fires, that variable actually holds the Player, so the name misleads readers. The variable should get a name that fits both cases, with targeting behaviour left exactly as it is.

Today followFire declares a GameObject called `enemy`. For player shots it takes the first object tagged "enemy", falls back to the first "BossPart", and stays null if neither exists. Otherwise it looks up the object tagged "Player". The result goes to PlayerBullet.startFollowShot along with bulletSpeed and followShotTolerance. The name is only accurate on the player branch. It also shares its spelling with the "enemy" tag string right beside it, which makes the lookups harder to read. Renaming it to `target` describes what it is on both branches. The comment that mentions the variable by name has to be updated too, so it says `target` stays null.

This is a pure rename, so lookup order, the null fallback and the arguments to startFollowShot stay the same. SecondaryCannon's followFire has the same problem with `playerObject`, which holds enemies on the player path. I am renaming it to `target` as well so the two methods read the same way. No new test is needed. Existing behaviour, including a null target when nothing tagged is present, should still hold.